Penguin Trap has three problems. When the ready countdown ends, the game goes straight to the stay state and never passes through its start state. The penguin's idle blink timing is taken from the character state settings, which ties this board to the character system. The ice cube table that is shared with other players writes each cube's hp and angle in the phone's own number format, so a phone using a decimal comma sends values the other side reads wrongly. The countdown should lead into the start state, the blink should keep a 6-second wait, and the numbers should read the same on every phone.

In State__Ready__Update, when Term_Timer runs out on table_Game.__state.ready, it calls State__Stay. That skips State__Start, so whatever State__Start sets up is never done at that point. The fix is to call State__Start there. I still need to check that State__Start itself moves on to stay, or that stay is reached another way. The next step is a test that ends the ready timer and checks that the state passes through start.

Dinosaur__Blink__Start, and the step-1 branch of Dinosaur__Update, set _dinosaur.sprite.time from mag.character.state.common._blink.time. The board only needs that one number, and reaching into the character manager for it couples two unrelated parts. I'll add a readonly field on the sprite class set to 6 and note beside it where the value comes from, so the two can be kept matched by hand. The other option is to pass the value in during setup, but that is more wiring than a fixed constant needs. The other steps still use time_Interval_Action, which is now a shared constant in MyBehaviour.

The ice cube data packs each cube's exist flag, hp and angle as strings. The hp and angle use plain ToString(), which follows the current culture and gives something like "1,5" on some locales. The receiving side probably reads them back with String__To__Float, which parses with InvariantCulture. A comma value fails to parse there and quietly becomes 0, or it breaks the separators. Using InvariantCulture when writing makes both sides agree. A test should set a comma-decimal culture, serialise a cube with a fractional hp and angle, parse the values back, and check they come out equal. It should also check the exist flag still reads "1" or "0".